Command dispatch and similar call sites wrap methods in explicit delegate constructions, such as new Func<object>(...), new Action(...) and SOLNOTECTimer.onElapsed. This is noise that hides what is passed. The wanted outcome is the plain method form at each site, with behaviour unchanged.

In the command path, when eck starts with the prefix returned by ao.nk, the code builds a new Func<object> around state.epx and hands it to onHandleExecuteCommand. Otherwise, unless ecm is set, it builds a new Action around state.hvf and passes it to queueReconnecting. A true result returns null, and a false result falls through to ecl. The explicit constructors add nothing, because C# converts the method group to the parameter's delegate type. I plan to pass state.epx and state.hvf directly, matching the cleanup going into the other call sites and the timer callbacks.

The one risk is overload resolution. If onHandleExecuteCommand or queueReconnecting has overloads taking different delegate types, a bare method group could become ambiguous or bind to another overload. I still need to check their signatures. A new delegate instance is created per call either way, so lifetime and capture stay the same. Tests should confirm that the prefixed command still reaches onHandleExecuteCommand with a callable that yields epx's result. They should also confirm that the queueReconnecting true and false branches still return null or fall through to ecl.